When "great circle" is unchecked, the RA proper motion I type is treated wrongly. It is divided by cos(dec) instead of multiplied, so a typed star drifts the wrong amount. Near the poles the rate even blows up. Typed RA rates in mas/yr (plain μα, not μα·cos δ) should give the same positions as the catalogue entry for the same star.

Today, when greatCircleCheck is unchecked, the code divides thetaPMRad by Math.Cos(phi·π/180). That treats the unchecked input as if it were already on the great circle and inflates it. The meaning is the other way round. An unchecked rate is a rate in right ascension, and it needs to be multiplied by cos(dec) to become the great-circle component the rest of the code probably expects. At dec 60° a typed 20 should become 10, not 40. Multiplying also removes the blow-up near ±90°, because the factor now goes to zero instead of infinity.

This still needs phi, so declination parsing must stay ahead of this step. The comment needs rewriting to match. A test should type Fomalhaut's RA rate as plain RA motion with the box unchecked. It should then check that the positions agree with the HipparcosStar catalogue values, whose RA rate is on the great circle.